The task manager misbehaves when Stop is called while work is still queued. Its status is set to Running again on every pass of the supervisor loop, so observers see repeated Running reports. Replacement workers also keep starting after Stop is requested. Stop should halt new workers promptly, and the status sequence should stay clean: StartPending, Running, StopPending, Stopped.

The supervisor loop calls SetStatus(TaskManagerStatus.Running) at the top of every iteration. Each time a worker's done event fires, the loop comes round again and re-asserts Running. That can happen after Stop has moved the status to StopPending, which would put Running back. I move the call so it runs once, before the loop. The loop checks m_EventStoped with a 100 ms wait and then blocks in WaitAny. When a worker finishes, its handle is dropped, and a replacement is spawned whenever WorkItemCount > 0. Stop is only seen on the next pass, so a worker can still be started after Stop has been signalled. I add a non-blocking m_EventStoped.WaitOne(0, true) to that condition. Then no worker is spawned once Stop is asked, and the loop exits through the existing WaitAll path.

The 64-handle limit on WaitAny/WaitAll stays as it is. The test should queue 40 items, start with 4 threads, call Stop mid-run, and assert two things: the statuses read exactly StartPending, Running, StopPending, Stopped, and ThreadStarted fired only 4 times. The second check relies on the workers not yet having drained the queue when Stop is called.